In the browser's delete mode, the uninstall confirmation dialog ("卸载子应用？") does not behave properly. Tapping 取消 or 删除 sends the button's messages, but the dialog itself never closes. When a second confirmation is raised while an earlier one is still closing, the new dialog can appear and then not respond to taps. Both buttons should close the dialog. A dialog requested during another's close should appear once that close finishes and should take the next tap. Until this works, users cannot cancel an uninstall or ask for it again reliably.

DialogTipUI's yes and no listeners only forward tipsBean.yesmsgs or nomsgs and leave closing to those messages, so in practice the dialog stays up after a tap. The second bug is in _open. It calls base.open(true) and only then waits on isopen. If a close is still running, the new dialog is shown first, and then that close's OnComplete hides it, or leaves it unable to take clicks. The scene test's comment already describes this case: a tip sent over a closing one waits and then does not take clicks.

I want each listener to call close(true) after it sends its messages. In _open, the WaitWhile on isopen should come before base.open(true), so the earlier close has fully finished before the new dialog opens from rest. Showing early looks better while a close is still running, but it is exactly why the close's completion hides the new dialog, so I'm dropping it. A close asked before the 0.4 s slide-in ends is ignored, so any test has to wait past that before tapping. The comment in the scene test also needs rewording to match the fixed behaviour.

The end-to-end delete test should cover the real sequence. It should open the dialog, wait about a second, tap NoButton and expect the panel hidden. Then it should raise the dialog, cancel, and immediately raise it again. It must see "hidden" followed by "shown", in that order, and the re-shown dialog must accept YesButton. After that, the tile's delmodel should hide and the dialog should close. Because the same log lines repeat, a plain WaitFor can match an older line. I'll track a moving index into app.Lines so each expectation only matches output that comes after the previous match.